Several save routines explicitly close the transaction right after committing it. This post-commit cleanup seems redundant and possibly harmful: a failure there would land in the catch path even though the data is already committed. Saves should finish cleanly once the commit succeeds.

In three places in this file, the code runs its commands, calls Transaction.Commit(), and then immediately calls Transaction.Close() while still inside the try block. Any exception from that Close call goes to the surrounding catch(Exception ex) handler, even though the work is already committed. Transaction is probably a project-specific wrapper, since a standard ADO.NET transaction has no Close method. I suspect its Close releases the underlying connection, and that release is probably also done in a later cleanup step or by whoever owns the wrapper. That would make the extra call redundant or a double close. I need to check this in the wrapper and in the callers.

I'll drop the explicit Close after Commit in all three routines rather than wrap it in its own try/catch. Wrapping it would hide the symptom and keep the duplicated responsibility. The commit stays where it is. Since only this file changes, I also need to confirm that the wrapper or its owner still releases the connection on both the success path and the failure path. A test should commit through each of these three routines and check that no exception reaches the catch block, that the data persists, and that the connection is released.